Two arena problems. The rank list sometimes fails to refresh from the start after the arena data has gone past its update time. And a battle-finish response that carries no opponents breaks the finish flow. Rank refreshes should not be lost, and finishing a fight should work whether or not a replacement opponent comes back.

In the arena data check, mNeedUpdateRank is set straight to isArenaDataUpdated. If one call finds the data stale and marks the rank cache dirty, a second call before GetAllRankData runs will usually find the data fresh and set the flag back to false. The pending refresh is then lost, and ranks are served from a stale offset. The flag should only be raised here. Clearing it probably belongs to whatever consumes it in GetAllRankData, so I'll OR the new condition into the existing value. I still need to check that GetAllRankData really resets the flag after fetching. If it doesn't, the flag would stay true forever.

In the battle-finish handler, UpdateOpponent(response.opponents, GetOpponentId()) runs unconditionally, even though the comment says a replacement only "usually" comes back. With null opponents it likely throws before the finish UI event fires. I'll guard that call on a non-null list so UpdateArenaBattleResult and the UI trigger still run. An empty but non-null list still goes through UpdateOpponent, and that needs a look.

Tests should pin down two things. Two consecutive checks, stale then fresh, must leave the rank flag set. A finish response with null opponents must still trigger the finish UI event and leave the current opponents untouched.